The password test does not cover what happens when a download runs first. A download disables the Password tab's buttons, and its end should enable them again. Today nothing checks that "Set password" works after a download, so a regression there would go unnoticed.

The test opens the form with a stored password and hint. It starts a user thread that handles the password dialog, selects the Password tab and clicks m_buttonSetPassword. It only works on a form that has never downloaded. A download turns that tab's buttons off, and if they stay off after it ends, the click does nothing and the user thread times out with a misleading "dialog did not open". I want the test to drive a download before the click. It calls pen.Synchronize, waits until m_labelDownloadDate changes from its initial text to know the download finished, and then waits until the button is enabled, with its own message.

I move the lookup of the Set password button to the top so both the new wait and the later click use it. Polling with WaitUntil on the date label is simpler than hooking an event, and it uses the same visible signal a user would see. The test pins down two things: the download actually ends, and Set password is enabled again before the dialog part runs.